RacerLOD fails during node setup when a racer prefab lacks the model, N2 gas, or simple child node. It throws a null reference instead of carrying on. Racers built without some of these children should still initialize, with the missing nodes simply left empty.

In InitNodes, each lookup calls transform.Find and then reads .gameObject on the result straight away. Find returns null when no child has that name, so the property access throws before anything else runs. The existing "null != modelNode" check therefore never guards anything, because the exception fires first. The N2 gas and simple node lookups have no check at all. This setup is probably why a prefab missing any of ModelNodeName, N2GasNodeName or SimpleNodeName breaks.

I'll keep the Transform from each Find in a local and only take its gameObject when it isn't null, otherwise null. That makes the existing modelNode check meaningful and leaves _n2GasNode and _simpleNode null when the child is absent. The PetView lookup after them also gets to run. Code elsewhere that uses _n2GasNode or _simpleNode probably assumes they are set, so those uses still need a look for null checks. A test should build a racer with each of these children missing and confirm InitNodes finishes, the missing fields are null, and the present nodes are still assigned.